The COM wrapper for server-record transactions raises no events. The inner server transaction can report that a record is missing, that an administrator broke our data lock, or that another user holds the lock and ask whether to break it. VB6 callers of the wrapper never hear any of this. They cannot prompt the user to take over a lock, so an edit on a locked record just fails. The wrapper should expose ResourceNotFound, DataLockBrokeByAdmin and LockExists, pass along the caller's answer on breaking a lock, and build against the current data-lock signatures.

Today, each call to BeginTransaction or BreakLockAndBeginTransaction on the wrapper replaces _serverTransaction with a plain new ServerTransactions. The comment there notes that any previous transaction is dropped without being ended. Whatever that inner object raises goes nowhere, because the wrapper declares no events and subscribes to none. So ResourceNotFound, DataLockBrokeByAdmin and LockExists are lost at the COM boundary. LockExists is the costly one. The inner transaction asks its subscribers whether to break a foreign lock, and with nobody listening the answer is never "yes".

A new inner transaction is created on every begin. Wiring the handlers once is therefore not enough. I will route both begin paths through one private factory that creates the ServerTransactions and hooks forwarding lambdas onto it. The wrapper declares the same three events, so COM clients subscribe once to the wrapper and keep their subscription across begins. The alternative is to hold one inner transaction for the wrapper's lifetime. That would change the reset-per-begin behaviour the existing comment describes, and I don't want that here. Each forwarder checks for a null subscriber before invoking, so a wrapper with no subscribers still works.

For LockExists, I will declare it with VeldaVioDataLock.LockExistsHandler, the delegate COM clients see, and cast the IDataLock to Vb6DataLock. This probably holds because the lock layer hands out Vb6DataLock instances, but it still needs a look, since a different implementation would throw inside the forwarder. breakLock starts as false before the subscriber is asked. With no subscriber, the default stays "don't break", which matches today's outcome.

Separately, the data-lock methods LockData and BreakLockandReLockData now take the locked-in-another-call flag as out rather than ref. The two call sites passing _lockedInAnotherCall have to follow. Nothing here depends on its prior value.

Tests should pin down several things. First, a begin on a record held by another user returns false when LockExists answers no, and succeeds when it answers yes. Second, the holder passed to LockExists carries the holder's user, workstation and hardware id. Third, ResourceNotFound reaches a wrapper subscriber when the record is gone. Finally, subscriptions survive a second BeginTransaction on the same wrapper.